Nothing checks the loading popup that appears while the game waits on a server call, such as buying a car. A test should confirm that the player sees what is loading, in readable text, until the call closes it, and that nothing is left behind afterwards.

Today, PopupSystemUtils.ShowLoadingPopup takes a localization key, and CloseLoadingPopup appears to be a delegate that is only set once the popup is really up. So the test has to wait for it to become non-null before checking anything. On screen, "Loading_Purchase_Car" should read "Buying your car...", followed by a second quoted line. That second line probably changes from run to run, maybe a hint, so I match it loosely with a regex that only requires some non-empty text without double quotes.

After CloseLoadingPopup is called, I wait until the IGameStateMachine is back in GameStateId.Menu. The popup probably runs as its own state, so checking the screen right away could race the close. Then I check that UI_Popup_Loading is gone and that CloseLoadingPopup is null again. A stale delegate would let a later caller close a popup that no longer exists.